The FlameArcher skill code still relies on its own local vector helpers for rotation and perpendicular directions, even though the rest of the project already uses the shared versions in Globals. Having two copies of the same math invites them to drift apart, and that could quietly change where flame arrows spread or which way the disc flies. This class should use the single shared implementation, with no visible change in gameplay. It is part of a wider tidy-up of shared helper and effect-call signatures across the codebase.

In HoldProjectile, currentRotation comes from GetRotationVector(aimVector). Each flame arrow is then placed around currentPosition: one along aimVector, and two to either side through GetPerpendicular(aimVector, true) and GetPerpendicular(aimVector, false), scaled by offsetRange. A later block places the two side arrows again at twice that offset. The boomerang sets its moveVector to GetPerpendicular(targetVector, false), so it launches at a right angle to the target. All of these calls are unqualified, so they probably resolve to helpers on Archer or a shared skill base, not to the Globals versions that other classes call directly, such as Globals.GetRotationVector in MultiShotArrow, EarthDrillProjectile and TargetLine.

The fix is to qualify each call with Globals, so this class uses the same math as everything else. Fixing the local copy alone would leave the duplication in place. The main risk is the perpendicular side convention. If Globals.GetPerpendicular treats the boolean the opposite way, flame arrows in cases 1 and 2 swap sides and the boomerang flips direction. I need to check that it matches. Return types matter too: the perpendicular result is added to a Vector2 position, and the rotation result is used as Euler angles.

Other callers of the inherited helpers still need a look. Once none are left, the base copies can probably go. A test should fix an aim vector, then check that the three flame arrow positions at single offset, the two side positions at doubled offset, the hold rotation, and the boomerang's moveVector all match what they were before.